In the line hexa view, any byte below 16 is shown wrong: the single hex digit gets a zero after it instead of before. A tab comes out as 90 instead of 09. Users reading raw line contents get misleading values. Every byte should show as two proper hex digits.

The hexa view builds each character's entry from two values: oneByte is AscW of the character Mod 256, and secondByte is the same AscW \ 256. VB's Hex() returns no leading zeros. The code then pads each result with PadRight(2, "0"c), which appends a zero. So any value from 1 to F reads as sixteen times its real value. The low byte shows this most often, with tab, CR and LF as common cases. The high byte is affected too, but only when it is between 1 and F. When it is zero, "0" padded either way gives "00", which is why the bug hides on plain ASCII in that half.

The fix is to pad on the left in both places. Formatting each byte with an "X2" specifier would work too, but switching PadRight to PadLeft keeps the expression's shape and touches nothing else. The literal "0" between the two bytes and the trailing space stay as they are, and so do tempStr and asciiString. A test should put a tab in the viewed line and check that the hexa text contains "09000 ".